In the cowboy pack panel, the cost/resource label goes stale after the pack data reloads. Only the pack count and the open/buy page update. The cost text should refresh together with the count, so players don't see an outdated price or balance after buying or opening a pack.

Right now Reload fetches the cached cowboy package data for id 1. It switches the status controller to "open" when count is above 0 and to "buy" otherwise, and it writes the count as "X{n}" into countLabel. The doc comment says outright that this Reload leaves resourceCountLabel alone, unlike the junior node. That label only changes when a ResourceDataReload notification arrives. So whenever the package data changes without that notification firing, the cost text shows an old value.

The fix I want is to call the existing ReloadResource from the end of Reload, which puts the cost refresh on the same path as the count. I still need to check that ReloadResource does not itself trigger Reload, because that would loop. I also need to check that it is safe to run before resource data is cached. The doc comment gets updated to match. A test should confirm that a package-data reload updates both countLabel and the cost label, including when count is zero.